The message classes in com.game.proto do not build. Their property setters (msgID, sendFrom, sendTo, modelId and the same setters in sibling message classes) are rejected by the C# compiler. Every affected class needs to compile so the protocol messages can be used again.

Each setter is written as an expression body whose assignment is wrapped in parentheses, as in `set => (this._msgID = value);`. A setter body like that must be a statement expression. A parenthesized expression is not one, so the compiler rejects it (probably CS0201), even though the assignment inside is fine. The getters and the ProtoMember and DefaultValue attributes are not the problem.

I could rewrite each setter as a block body, but the least intrusive fix is to drop the parentheses and keep the expression-bodied form. That gives identical behaviour: the backing field gets the value, and the serialization metadata stays untouched. The same pattern appears across many sibling message classes, including _playerId, _playerid, _npcInfo, _speed, _state, _bGiyer and _monsterId. I need to apply the fix uniformly and search for any remaining parenthesized setters. The check that matters is a clean build of the whole namespace. A serialize/deserialize round trip of one message would confirm the setters still write their fields.